The main-window job tests (views, options, events, copy) each start the program window in their own way. Because of this they depend on run order. A window left open by one test, a changed place, clock or folder, or an exception caught earlier can break a later test. Under Mono, focus can also stay stuck in a view that has been hidden. Every job test should start from the same clean main window and pass in any order.

Right now JobsViewsTests has its own Main property and a Started routine. That routine re-saves every setting from its current value, so whatever an earlier run saved gets carried in. It shows frmMain at stage 2 and then drops to stage 0, but only on the first call. After that it exits early, and nothing resets the window between tests. The options, events and copy tests each copy the same start with small differences: some swallow ThreadException, some do not add the handler. I will replace all of these with one shared module that every test calls. It starts the window once from the default values of each setting. Then on every call it disposes any other open form (disposing rather than closing, since closing could ask to save) and puts the stage back to free. It also restores the start folder, clock and place, and clears Thrown, so each test only sees its own exceptions. Each test class then calls Started() and drops its local Main and its Settings import where that import is no longer needed.

There is one Mono-specific problem. If the focused control sits inside a view that gets hidden, no other control can take focus. The shared start will park focus on btnSettings. Pick will also retry Focus once when the first attempt returns false. A test should show that the views, options, events and copy tests pass in any order and with Thrown empty.